Several native calls that return an Objective-C BOOL come back wrong on the managed side. This happens for NSURLProtocol-style class methods such as canInitWithRequest_, registerClass_ and requestIsCacheEquivalent_toRequest_, and for similar getters elsewhere in the proxies. A method that answers NO can show up as true, so callers take branches they should not, for example treating a request as handled. Every bool-returning P/Invoke through objc_msgSend_eh2 should report exactly what the Objective-C method returned. The public managed signatures should stay as they are, so existing callers keep compiling unchanged.

These declarations call objc_msgSend_eh2 and declare the return type as Boolean or bool. Their return values carry no marshalling attribute, so the runtime uses its default for bool, which is the four-byte Win32 BOOL. On the native side, an Objective-C BOOL is a single signed char. The marshaller therefore reads the low byte the callee set plus three more bytes of whatever was left in the return register. If any of that leftover is non-zero, a real NO turns into true. The summary comment just above this block already says some values "are read wrongly", and this mismatch is probably the reason. The bug is intermittent: whether it appears depends on register contents, not on the method's logic.

One fix the codebase already uses is to declare the return as char or byte, as the remarks near isGrammarCheckingEnabled and isDirect say other getters do. Doing that here would change the managed signature and force every caller to compare against zero. I would rather keep Boolean/bool and add [return: MarshalAs(UnmanagedType.I1)] to each declaration. That tells the marshaller to read exactly one byte and map zero to false and anything else to true, which matches BOOL. Callers stay the same, and the fix sits next to each extern where it is easy to audit.

The edge case I care about most is consistency. Boolean and bool are the same type, so both spellings need the attribute. Declarations that use the fully qualified DllImport form need the fully qualified MarshalAs form, or a using for System.Runtime.InteropServices, or they will not compile. Boolean parameters, such as the atomically argument to writeToURL_atomically_, are a separate question that I leave alone for now; they probably still need a look. Methods already declared with char returns are unaffected. I also need to sweep the remaining proxies for bool or Boolean returns through objc_msgSend_eh2 that lack the attribute, because missing one silently brings the bug back.

A test should call a method whose correct answer is NO and assert false. For example, canInitWithRequest_ on a protocol class that does not handle the given request, run repeatedly so stray register contents get a chance to show. It should also pin a YES case, such as registerClass_ succeeding, so the one-byte read does not invert anything. A reflection-based check that every bool-returning DllImport to objc_msgSend_eh2 carries the I1 return attribute would guard against regressions.